Every call to the static CustomMessageBox.Show creates a new form, shows it modally, and then leaves it alive. A modal dialog that closes is not disposed on its own, so each message box leaks window handles and resources. The dialog should be released once the user's choice is returned.

Right now Show builds a CustomMessageBox and sets its title, message, icon and buttons. It then returns the result of ShowDialog and never disposes the form. In WinForms, a form shown with ShowDialog is only hidden when it closes, not disposed. Every message box in the app therefore keeps its handle, its controls and any icon resources until the finalizer happens to run. The class already overrides Dispose(bool), so cleanup code exists; it is just never called from this path.

I'll wrap the instance in a using block and return ShowDialog's result from inside it. The DialogResult is a value, so it is captured before Dispose runs. That means the caller gets the same OK, Yes or No result as before. I'd rather not call Dispose by hand after ShowDialog, because using also covers an exception thrown while setting up the form. The Dispose override is worth a quick look to make sure it handles being called after the form has closed. A test should open and close a box and check that it comes back disposed, with the clicked button's result unchanged.